When students are re-uploaded in the background, the server answers with ids for each student's course records, grade results and telephones. Those ids are never written back to the local database. The student is marked as no longer needing a re-upload, but its rows keep empty server ids. A later save or upload then cannot match them to what the server already holds. The background re-upload should leave the stored rows carrying the server's ids, as an interactive enrolment save already does.

In the enrolment dialog, Save refreshes StudentCourses and AllStudentClassOfCurrentStudent from the database after it writes. It fills any missing LiveSyncStudentCourseId or LiveSyncStudentClassId from _uploadedStudentCourses and _uploadedStudentClasses, then saves again. Grades and telephones get their ids through KeepUploadedIds on the in-memory Student. The background re-upload loop is different. It runs the upload, sets theStudent.NeedReUploadData to false when the upload view model reports success, and never calls that Save. So the ids the server answered probably stay only in memory and are lost.

I'll lift the reload-and-fill block out of Save into a private KeepStoredRows(DbContext) so that Save and a new public SaveUploadedIds share it. The new method opens its own context and runs KeepStoredRows. It then loads the stored GradeResult and Telephone rows whose AppId matches the in-memory Student's lists and copies the ids across with ??= so existing ids are kept. Null lists count as empty. Running the whole Save from the background would be wrong: it rewrites the student and logs an enrolment. SaveUploadedIds catches and logs its own failures so one student cannot break the loop. In the re-upload loop I call it just before clearing NeedReUploadData. I still need to check that _uploadedStudentCourses and AllCourses are populated when the view model is built outside the dialog.

The test seeds an application form, a course, a pending student flagged for re-upload, one StudentCourse with status "offer" and one grade result. The EnrolmentViewModel has to be created while the database is empty, because loading students into its lists needs WPF. The test runs ReUploadStudentData and asserts four things: the run returns true, the flag is cleared, the stored StudentCourse's LiveSyncStudentCourseId equals the id the fake server recorded for student courses, and the grade result's LiveSyncGradeResultId equals the id recorded for grade results.